The headless player can press a UI object but cannot say where on the screen the press lands. Some screens need that point. In the town, a touch on the touch layer should show the profile of whichever character is under the finger, as seen by the 3D camera. Today a test cannot aim a press at a particular character in the 3D scene. A press should be able to land at the screen point where the main camera sees a given 3D object. A press with a single path should behave as it does now.

The "press" command currently sends OnPress(true) and then OnPress(false) to the object at strRest. It never sets a pointer position, so any handler that reads Input.mousePosition, such as a raycast controller picking a character, sees whatever position was left over from before. The command line has already been split into vPathText, which "call" and "type" use. So I can make "press" accept an optional second path. When that path is there, I project the object's transform.position through Camera.main.WorldToScreenPoint and write the result to Input.mousePosition before sending the two OnPress notifications to vPathText[0]. I could add a separate command for a positioned touch. But this is a press whose point is given, and the receiver stays the UI object, so an optional argument keeps "press <path>" working unchanged. I take the object's position as is. A character whose pivot sits at its feet may then be picked by its base, which should still fall inside its bounds.

Camera.main has to exist, so the town's 3D camera needs a Camera component and, probably, the MainCamera tag. That setup still needs a check. The header comment and the help text in the default case should both mention the optional 3D path. A test should press on one's own character and expect the name label to stay empty. It should then press on the other player's character after it has walked to an NPC and expect that player's name to show.